The NAK handlers that decide whether to show the module-execution error dialog compare the status's result type against per-file enum values such as BAL and Bridge. These values no longer match the shared definition of module execution result kinds. The BAL and bridge-check error checks should follow that single definition again, so the right failure opens the dialog.

In both NAK handlers, the code waits 200 ms and then checks RA3100Status.ModuleExeResultStatus.ResultType against ModuleExeResultStatus.ResultTypeEnum.BAL or .Bridge. Only on a match does it build the UctlModuleExeErrDialogBox. The sibling view models are moving to one shared enum, ModuleExecutionResultStatus.ResultTypeEnum (ZeroCancel, TEDSRead). They compare it as an int cast against ResultType, which suggests ResultType is now a plain integer code. The old local enum references would then fail to compile, or would compare against the wrong values.

So I make the same kind of change here: BAL becomes (int)ModuleExecutionResultStatus.ResultTypeEnum.BAL, and Bridge becomes BridgeCheck, which is the name that enum appears to use. I keep the cast and skip any ResultType wrapper so this stays consistent with the other files. Before relying on it, I still need to confirm that the shared enum's numeric values match the codes the device reports for BAL and bridge failures. A test should feed a NAK with each result code and check that only the matching handler raises its dialog.